The version-formatting and scroll-viewer lookup helpers carry small code-quality issues. A collection literal is declared nullable though it can never be null, a result goes through a temporary variable that adds nothing, and a type check is followed by a redundant cast. Clean these up without changing behaviour, so analyzer warnings drop and the code reads more clearly.

FormatVersion builds an int array from the parts of a Version, walks back from maxTokens while tokens[lastTokenIndex - 1] is zero and lastTokenIndex is still above minTokens, and then joins the kept tokens with dots. The array is declared as int[]?, but a collection expression always yields a value, so the nullable annotation is wrong and only clutters the code. The string it joins is stored in a local and returned two lines later, after a blank line. I return the joined string directly and make the array type non-nullable. In GetScrollViewer, the check that o is a ScrollViewer is followed by an explicit cast. A pattern variable does the test and the conversion in one step.

These are purely stylistic edits. The trimming condition, the bounds and the depth-first search stay as they are. Other files in this cleanup probably get the same kind of treatment, but each one needs its own look. No new test is needed. Existing tests on version strings, for example that trailing zeros are trimmed down to minTokens, should keep passing without changes.